On machines whose regional settings do not use day-month-year, the scheduled "LEAP Email Logs" task fails or gets the wrong start time. Today's date plus the configured time is read back in the local culture, so the date can be wrong or rejected. The start date must come out correct whatever the locale.

At present the code formats today's date as "dd-MM-yyyy" and appends sTime. It then passes the string to Conversions.ToDate, and the result, dTargetStart, feeds CreateSimpleTask as an "s" sortable timestamp for the daily trigger. Conversions.ToDate parses according to the current culture. Under a month-first culture, a string such as "05-03-2024" becomes May 3rd, and a day above 12 probably fails outright, so bEmailTaskCreated ends up false or the task starts on the wrong day.

I could parse with an explicit culture or use DateTime.ParseExact, but the smallest fix is to emit "yyyy-MM-dd". An ISO year-first date is probably read unambiguously regardless of locale. The sTime part is still parsed as given, and I'm not changing that. A test should run under cultures like en-US and en-GB with a day above 12 and check that dTargetStart lands on today's date at sTime.